Callers that query data objects cannot restrict the query to a single owner. They must pass a collection or filter the results afterwards. They also cannot ask a data object query to return just one member of the stored subject text, such as its Id, instead of whole objects. For example, finding whether a client already has a log book for a month means loading full objects only to read one value. Both should be expressible directly when building the query.

The predicate builder already has a single-id convenience, SetId, which forwards to SetIds. Owners are not covered the same way: the parameter's OwnerIds field is a string, and I want a SetOwnerId(Uid) that writes ownerId.ToGuidString() into it and returns the builder for chaining. I still need to check how OwnerIds is parsed on the server, because a single GUID string must be accepted there as a one-element owner list.

For the projection, I'm adding a separate DataObjectQuerySelectParameterBuilder so selection stays apart from filtering. It mirrors the predicate builder: a private parameter object and a Build that returns a clone. SetSelect takes a typed lambda over ISubjectText rather than a raw string, so callers get compile-time member names. The path is taken from the lambda body's text after the parameter name and dot, so "x => x.Id" becomes "Id". This only works for plain member chains; a conversion or method call would yield odd text, and the server side still needs a look for how it reads Select. A test should confirm that a nested path keeps its dots and that SetOwnerId produces the expected GUID string.